The tag helper tests check the masked text box's prefix icon, but nothing checks the numeric text box when it is set up with a min/max range, a currency format, a floating label and a prefix icon all at once. I want a test that pins down the rendered input and the generated initialization options, so that regressions in how nested label and prefix settings serialize get caught.

The existing tests build tag helper trees with the Tag and Widget helpers and run them to get HTML. The masked text box test right below shows the pattern for nested prefix icons. The numeric text box has matching settings tag helpers: NumericTextBoxLabelSettingsTagHelper, NumericTextBoxPrefixOptionsSettingsTagHelper and NumericTextBoxPrefixOptionsIconSettingsTagHelper. No test exercises them together with range options. I am adding a test only and changing no production code, so whatever the helpers emit today is what I am recording.

The widget is named "price", with Value 12.5, Min 0, Max 100 and Format "c". It has a label child with content "Price" and a prefix-options child that wraps an icon named "dollar". I assert that the output starts with the input carrying id and name "price", and that it calls kendoNumericTextBox. I also assert the exact serialized fragments for label, prefixOptions.icon and "min":0,"max":100. Checking "min" and "max" as one adjacent fragment assumes they are serialized in that order, so I should confirm the ordering before relying on it. I avoid asserting the rendered value or the format string, because culture may affect how 12.5 and "c" appear.